On the "Solicitud de baja de predio" screen, a lot number (A1336SBaja) above 32767 is narrowed to a short before the check digit routine runs. The routine then works on the wrong value, and the lot written back is corrupted. Lots need to keep every digit the field allows, so check digits and keys stay correct.

Right now the code copies A1336SBaja into the short temporary GXt_int7 before it calls robtienedigitoverificador. It passes that temporary by ref, then casts it back into A1336SBaja. The cast into the temporary truncates any value beyond the range of a short. That has two effects: the check digit in A1339SBaja is computed from a mangled lot, and the mangled value overwrites the real one. The other call sites of this routine have the same defect for A763SFusio and A735SCambi. One comment there notes that the field allows up to 99999 while a short holds at most 32767. So the fix is to have the routine take that key part as an int and pass A1336SBaja by ref directly.

Widening the temporary alone would not help, because the parameter itself is short. The routine's signature and every caller need to change together, and other callers outside these screens still need a look. The write-back by ref stays, since the routine may adjust the key parts. A test should use a lot such as 40000 and check two things: that the check digit matches the full value, and that A1336SBaja comes back unchanged.